The customer purchase-limit test only checks that a disapproved order does not count toward the limit. It does not cover an order that is approved and then marked uncommitted. It also never checks that the catalogue reports the customer as at the purchase limit once it is reached. Extend the test so that both paths are pinned down and a regression in how orders count toward the limit gets caught.

Today the test places an order for the limited product, disapproves it through ShopOrders.Management.Update.Command, and checks that the catalogue still shows AvailableToOrder. It then places another order and asserts that a further order fails with "maximumCustomerOrdersReached". This misses two things. An approved order whose commitment status is Uncommitted should probably not count against the customer's limit. And the catalogue's ProductAvailabilityStatus should switch to CustomerPurchaseLimit as soon as the limit is hit, not only when the order endpoint rejects a new order.

I'll stay inside this test instead of adding a new one, because the setup (publisher, customer, limited product) is already there and the scenario builds step by step. After the disapproval check I place a second order, approve it, then send an update with a null check status and ShopOrderCommitmentStatus.Uncommitted, and assert that the catalogue still says AvailableToOrder. Then the counted order is placed, and I assert CustomerPurchaseLimit in the catalogue before the existing error assertion. I'll inline the catalogue lookups rather than keep the single local item variable, since the status is read three times. If the uncommitted assertion fails, the limit counting in production code needs a look.